When a pulsar catches planets and pickups in its range, they do not head for the pulsar; they drift toward some unrelated point, and the farther the pulsar is from the world's origin, the worse it gets. Releasing the pulsar also leaves its attraction wave going and its glow visible, and each new attraction does not restart the glow from its normal starting size. Attracted objects should move straight at the pulsar wherever it sits, and the wave and glow should stop and hide on release and start fresh each time. Otherwise the pulsar's main mechanic breaks in long runs.

In FixedUpdate the pull for each collider in range computes dir as the pulsar's position minus the object's position, then calls MoveTowards toward closestDistance * dir. The comment above it admits this is a point scaled from the offset vector, not a spot near the pulsar. It is a direction scaled by a number and then treated as a world position, so the target has nothing to do with where the pulsar is. Near the origin this might look roughly right, but far out, say at x of 3000, objects head off sideways. The real target is the pulsar, so I move them toward transform.position and drop dir entirely. The closestDistance check that follows already stops attraction once something gets close, so it still bounds the approach.

The wave has a separate problem. OnPlanetRelease calls StopCoroutine("StartAttractionWave"), but both start sites pass the enumerator directly. Unity's string-based stop only affects coroutines started by name, so the wave keeps running after release. I change both start sites to the string form so the existing stop works. Release also never hides attractionGlow, so I disable its renderer there. The wave coroutine probably resizes the glow while it runs. I record the glow's width and height once in Start and set it back to that size each time waveActivated flips to true, before enabling the renderer.

The matching changes in Planet matter here too. The pull now reaches ghost planets as well, and InitialiseDeadlyPlanetAnimation used to fall into an else branch that assumed an overlay existed. That branch now runs only when an overlay exists, and the animation coroutine only starts when there is one. The blink now turns back at 0 and 1 instead of sticking at a clamped end, and the fade-out does not hide the overlay if the warning has come back on.

The test places a pulsar far from the origin, with a normal planet and a ghost planet in range, and keeps the mines out of it. It then holds the pulsar. After a short wait, three things must be true: the planet's overlay alpha is above 0.1, the planet has moved more than 5 units, and it has moved within a few degrees of the direction to the pulsar. The log must also show no exceptions, which covers the ghost planet.